Several source files under Paris.Game carry using directives for namespaces they don't use, and some point at namespaces that may not exist in the project. This clutters the headers, can break or slow the build, and hides what each file really depends on. The wanted outcome is that every file imports only the namespaces it actually needs and still compiles as before.

This actor file under Paris.Game.Actor has a long import block. It pulls in Microsoft.Xna.Framework.GamerServices and many CalteRia and Paris namespaces, such as Graphics.Particles, Graphics.Primitives, Touch, Utils and the Paris localisation and data namespaces. None of these seem to be referenced in the body. Paris.System.FSM is also imported twice. I want to strip the directives nothing uses and keep the ones the code needs: Xna Graphics, Input and Media, CalteRia.Messaging, CalteRia.System, CalteRia.System.Localisation, Paris.Game.Data and similar. The same cleanup applies to the sibling files. In one HUD file, the Popup and CameoPickup imports probably need to become using static, since those names look like types rather than namespaces. That needs checking.

I'm leaving the duplicate FSM import in place for now because a duplicate is harmless. The risk is extension methods, because removing a namespace silently hides any extension methods it provides. Before dropping each directive I need to confirm nothing resolves through it. The test is simply that the project builds cleanly with no new unresolved symbols and no change in behaviour.